The local variable names in the command prompt text-height helper are misleading. The first value is a font height in points, yet it is called "pixels per point", and the platform factor is mislabelled too. Rename them so the unit conversion reads correctly, with the returned height left exactly as it is.

CommandPromptTextHeightInLogicalPixels divides ApplicationSettings.AppearanceSettings.CommandPromptFontSize by 10.0 and stores the result as logicalPixelsPerPoint. That value is really the prompt height in points, since the setting is probably stored in tenths of a point. It then picks 4/3 on Windows (HostUtils.RunningOnWindows) or 1.0 elsewhere, calls that logicalPixelsPerBitmapPixel, and multiplies the two. The second factor is what actually converts points to logical pixels. The current names describe the wrong units, so anyone reading or changing the conversion is likely to misjudge it.

I am renaming the first value to promptHeightInPoints and the second to logicalPixelsPerPoint, so the final product reads as points times pixels-per-point. The arithmetic, the 10.0 divisor and the platform branch stay as they are, and so does the return value on every platform. No callers change. Because the behavior doesn't change, no new test is needed. Any existing test on the computed height should still pass on both the Windows and non-Windows paths.